The UI test harness loses work under Mono. When a dialog opens a modal loop, callbacks that the harness posts to a form (form handlers, button clicks) sometimes never run. Tests then hang or fail. Tests also cannot hold an action until a condition is true, such as waiting for a dialog to close before pressing the menu's exit button. Make scheduled test actions dependable, and let a test wait for a condition before acting.

At present UiRunner schedules both the per-form handler and Click with form.BeginInvoke, wrapping the call so that exceptions go to m_errors and the console. Under Mono, invokes posted while a modal loop runs can be lost. So if a dialog is shown modally, the menu's queued click or the dialog's OnForm handler may never fire. New tests such as the language edit test also need to act on the menu only after the Modify_Language_Form has gone and the edits are recorded. BeginInvoke has no way to express that.

I'll add a public WhenReady(ready, then) that starts a System.Windows.Forms.Timer at a 100 ms interval. On each tick it checks ready(). Once that returns true it stops and disposes the timer and runs then, with the same exception capture as before. A timer tick is delivered by whatever message loop is pumping, modal or not, so the action survives a modal dialog. Polling also gives the conditional wait for free. OnForm dispatch and Click become WhenReady(() => true, …). One consequence is that even immediate actions now wait at least one timer interval. The timer is stopped before then runs, so a long or modal action cannot re-enter it. A test should show that a click queued from the menu still fires while a modal dialog is open, and that a WhenReady action runs only once, after its condition holds.